The socket server in the B2Valtabex engine is unreliable when it handles several clients at once or when the network splits data in unusual ways. A message whose 4-byte length header arrives split across two reads is parsed wrongly, and the server can read past the data it actually received. A client that disconnects leaves stale state behind. If accepting a socket throws, the listener stops accepting new clients entirely. Concurrent requests can also corrupt the shared method cache. The server should keep accepting connections, frame messages correctly regardless of how reads are split, and clean up after disconnected clients.

Right now the receive handler assumes that every time a message is not pending, the next `SocketConnection.HEAD_SIZE` bytes of the receive buffer hold the length header. It copies them with `Array.Copy` from `processedByteCount` without checking how many bytes this read actually delivered. If a read ends partway through a header, the copy picks up leftover bytes from an earlier read, or it runs past `receivedByteCount`. The length comes out wrong, and `processedByteCount` jumps past the received count. TCP gives no guarantee about read boundaries, so this will happen sooner or later with pipelined messages.

The fix is to treat the header like the body: collect it across reads. I'll keep a per-connection list of the header bytes seen so far, keyed by remote endpoint, in the same way `_Buffers` holds `ReceiveBuffer`. Each pass copies `Math.Min` of the bytes still needed for the header and the bytes left in this read. If the header is still incomplete, I break out and wait for the next receive. Once it is complete, I convert it to the big-endian length as before, clear the list, and initialize the buffer. I could instead extend `ReceiveBuffer` to track header state, but that class lives elsewhere and the body logic already works. A separate dictionary keeps the change local.

A zero-byte `EndReceive` means the peer closed the connection. Today nothing handles that case, so the per-endpoint buffers linger and the connection stays registered. On zero I'll remove the buffer and header entries, remove the entry from `_Connections` under `_ConnectionsLock`, clear `Guarded`, close the socket, and return without re-arming the receive. I still need to check what `Guarded` does elsewhere and whether the caller re-issues `BeginReceive` after this handler runs. An early return only helps if nothing downstream touches the closed socket.

The accept handler calls `EndAcceptSocket` before `BeginAcceptSocket`. If `EndAcceptSocket` throws, for example because a client reset during the handshake, the next accept is never posted and the server goes deaf. Putting `BeginAcceptSocket` in a `finally` around the `EndAcceptSocket` call keeps the accept loop alive. The outer catch still handles the error for that one socket.

Receives and invocations run on thread-pool callbacks, so the plain dictionaries are shared across threads. For `_InvokeTargets`, the check followed by indexing is a race. I'll lock, use `TryGetValue`, build the `InvokeTarget` if it is missing, and keep the local reference so later uses don't index the dictionary again. The 404 path returns from inside the lock, which is fine in C#. For the buffers, I'll lock `_Buffers` while I fetch or create both per-endpoint entries, and reuse the same lock for removal. After that, each receive works on its local `buffer` and `headerBytes`. Per-connection receives are serialized as long as each connection has only one outstanding `BeginReceive`, which I believe is the case.

Tests should cover a few cases: a header split 2+2 across reads, a header split 1+3, and two full messages in one read. Each should yield the correct payloads. A read ending exactly after a header should be followed by a body in the next read. A client disconnect should clear its endpoint entries. Also check that a failing accept still lets the next client connect, and that concurrent first calls to the same method all succeed.